In the solution window dialog's validation and binding code, some local variable names are misleading. The result of the duplicate-title lookup is called a "name" but is really a whole solution window. The entry found for the selected device is called a "tag" but holds that device's tag collection. This makes the code harder to read and review. Names should match what they hold, with behaviour unchanged.

Right now the title check looks up `SolutionConfig.SolutionWindows` for an entry whose `Title` equals `txtName.Text` and stores it in `existingName`. That reads as though a string comes back, when it is actually a window object. In the device-binding branch, the entry from `TagsForBinding` matching `SelectedDeviceBinding.Name` is stored in `tag`, and then `tag.Tag.FirstOrDefault(...)` is called. That reads like a tag holding tags, and it hides the fact that the value is per-device tag data. I'm renaming them to `existingWindow` and `deviceTags`.

This is a rename only. The lookups, the case-sensitive title comparison, the `NameAlreadyExist` message and the "IPAddress" selection all stay as they are. The nearby comments already state those expectations, so I leave them. While tidying, I also drop the doubled `_viewModel = _viewModel = RunTimeViewModel.GetInstance()` assignment in the related window, which has the same effect written once.

No new behaviour needs testing. Existing tests, or a manual check, should still show a duplicate title being rejected and a device binding setting `BoundTag` to the device's IPAddress tag. The code still uses `deviceTags` without a null check, so what happens when no entry matches the selected device still needs a look separately.